The closed-wall panel page misbehaves in several ways. It ignores SignalR connection changes and panel-updated notifications, so its disconnected banner and panel list go stale until a manual refresh. After a refresh it does not return to the tab the user had open, which is annoying mid-task. Its references to the shared enums are also out of line with the current API models and framework: hiding CDT design files, loading closed-wall units, logging time entries and tagging uploaded photos all need to use the current values. The page should stay live, keep the user's tab, and record data correctly.

The constructor of PanelLevelViewModel registers with WeakReferenceMessenger only for UpdateTimeMessage. The class also seems to have handlers for SignalrConnectionStateChanged and PanelUpdated, but nothing subscribes them. So SignalrDisconnected only ever holds the value seeded from signalrService.SignalRConnected at construction, and panel updates pushed from the server never reach this page. The sibling closed-wall view model has the same gap. I want both to call RegisterAll(this), so every IRecipient interface the class implements is wired up. That is simpler than adding one Register call per message type, and it stays correct if another recipient interface is added later. The comment needs to say that all three messages now arrive this way.

The tab restore in UpdatePanels is broken in two ways. First, it reads SelectedTab only after SelectedPanel has been set to null. Clearing the panel goes through the property-changed path, which rebuilds and empties the tabs, so by that point the selection is probably already gone and nothing gets restored. Second, even when a tab is captured, it compares GetType(). Every entry in Tabs is a ViewModelTab, so that comparison matches whatever tab comes first. I will capture the whole SelectedTab before touching SelectedPanel, and after the panel is restored I will match on ViewModelType together with Header. Header is needed because several design-file tabs probably share the same view model type.

There are some edge cases. If the old tab no longer exists, for example because the design file was removed or is now hidden, FirstOrDefault returns null and SelectedTab ends up null. I should check what the view does with no selection, but that is no worse than today. Two tabs with the same view model type and the same header would still resolve to the first one. I accept that, since the tab objects are recreated on every refresh, so reference equality is not an option. The restore only runs when there was a previously selected panel, which I leave as it is.

The rest is alignment with the shared types. DesignFileType.CdtCustomDnc becomes DesignFileType.CDT, which is what the other closed-wall view model now hides as well. The unit query uses UnitType.ClosedWall instead of ClosedWallPanel. The time entry is posted as EventType.ClosedWallTimeEntry, matching the sibling. Photos upload as PhotoType.QA instead of ProductionReview; the other view model uses Progress for its uploads, so the two kinds stay distinct.

The imports need to follow the new locations. Torvevel.Desktop.WPF replaces the Extensions namespace, probably for the AddAll-style helpers, and BelmeMex.Framework.Services is needed, most likely for the device tracking service. App.CurrentProjectId is still used for loading units. Other view models and the completion dialog are being moved to the same namespaces, and I should still check that nothing else references the old enum names.

A test should check three things. It should send SignalrConnectionStateChanged and PanelUpdated through the default messenger and assert that the view model reacts. It should select a non-first design-file tab, call Refresh, and assert that the same header and view model type are selected afterwards. It should also assert that the posted time event and the photo upload carry ClosedWallTimeEntry and QA.